The meeting-room tests that check how many bookings a room holds no longer fit the list items collection they use. They should keep checking the same counts (one booking after a refusal or a boss-room save, two after the overlap scenario) in a form that builds cleanly and reads idiomatically.

Three tests check item counts by reading `room.Items.Count` or `bossRoom.Items.Count` inside `Assert.Equal`. The test that sees an edit refused still expects one stored item. So does the boss-room save test. The overlap test expects two items after two valid saves and one refusal. Probably the items collection behind these tests is changing elsewhere so that only enumeration is guaranteed, which breaks the property access. Separately, xUnit's analyzer flags equality checks on collection size and recommends `Assert.Single`.

For the two checks that expect exactly one item, I'll use `Assert.Single(...Items)`. It asserts the same thing and gives a clearer failure message. xUnit has no single-call assertion for two, so there I'll compare 2 with LINQ's `Count()` on the enumerable. The file needs a `System.Linq` using for that, which I still need to check. The expected values stay exactly as they are: 1 after a refused edit, 1 for the boss room, 2 after the overlap scenario. These tests should still catch a refusal that stores an item anyway, or a valid booking that gets dropped.